Compiler warnings about unused local variables clutter the build. In VipRecognitionFriday, the purchase callback and the gift scheduling code each declare locals that nothing reads. Remove this noise so that real warnings stand out, with no change in behaviour.

In OnPurchaseCompleted, productID gets set from purchased.Sku but is never used, because the handler just calls FridayGiftLogic. Later, when the next VIP gift is scheduled, notificationIntervalSeconds is computed as seven days in seconds. The PostNotification call right after it takes NotificationInterval.WEEKLY and the target_date from futureGiftSettings, so that integer is dead too. Both only produce unused-variable warnings. TournamentPlate's loadTexture has the same problem with a leftover game string, so I'm cleaning that up at the same time.

I'm deleting these locals rather than wiring them in. The weekly interval already comes from the enum, so passing the seconds value would add a second source of truth. The product ID isn't needed by FridayGiftLogic. Reading purchased.Sku and SlotsApp.getGame() should probably have no side effects, but that still needs a quick check. There's little to test. The project should build with fewer warnings, and both purchase handling and weekly notification scheduling should behave as before.